In the GBA controls panels, the button labels beside each key binding appear untranslated. Entries such as "gba::Start" and "Touch" show as raw keys or English text even when another language is selected, while the key names and "Mouse" next to them are already localized. The labels should follow the chosen language, like the rest of the interface, so non-English users can read the control hints.

Two places draw a control-hint column with MusicDrawing.RawText, a muted label at x and the bound keys at x + 52. In the first, the label comes from a local `label` per button. In the second, it comes from `line.Item1` in a tuple list that includes entries like "gba::Start" and "Touch". Both pass that string straight to RawText. Yet the second list already wraps the "Touch" value in L10n.T("Mouse"), so the left column is the part that was missed. A key like "gba::Start" then renders literally on screen.

The fix is to pass each label through L10n.T where it is drawn, not to wrap every tuple entry. That handles every label in both loops the same way. It assumes L10n.T falls back gracefully on strings it has no entry for, which I should confirm. I also need to check that the translation tables contain the "gba::" keys and the plain labels, including whatever `label` holds in the first loop. The width cap of 50 stays, so longer translations may be clipped. A test should switch the language and check that the translated label, not the raw key, is passed to the drawing call.